Several tests check that coin totals read the same under a locale with a decimal comma. Each one swaps CultureInfo.CurrentCulture by hand and restores it in its own try/finally. The copies should be replaced by one shared, restoring way to run a block under a given locale.

In RunTests, the last part of a test saves CultureInfo.CurrentCulture and sets it to de-DE. Inside a try it calls Run(level: 2) and asserts that the money text reads "1.2M". A finally block puts the old culture back. MainMenuTests repeats the same save, set, try and finally with fully qualified names. That is boilerplate, and each new locale test could get the restore wrong and leak de-DE into the tests after it. I'll give the GameTest base class a static helper that takes a culture name and an action and keeps the try/finally inside it, so the restore happens even when an assertion throws.

Both tests then pass their body as a lambda. The assertions stay exactly as they are. RunTests no longer needs its System.Globalization import, and GameTest gains one. The existing asserts already pin the behaviour. What has to hold is that they still run under de-DE and that the culture comes back afterwards.